The view models hold local variables with vague names like `flag`, `tt`, `o`, `b` and `tempFolder`. They say nothing about what the variables contain, and that makes the open-video and temp-export paths hard to follow. Rename them to describe their contents, without changing any behaviour.

Two places in this file store the result of `await VideoMediaElement.Open(...)` in a local called `flag`. One is the drop path and the other is the add-file path. Each then sets `ShowAddVideo = !flag` and, on failure, pulses `IsAddTitle`. The name `flag` gives no hint that the value means "the media opened", so `!flag` has to be puzzled out against the comments. I'm renaming it to `opened`, which makes `ShowAddVideo = !opened` read as intended. Introducing a helper or restructuring the two paths is out of scope, because this is purely a naming cleanup.

The same sweep goes through the related files. `tt` becomes `media` or `position`. `o` becomes `dialog` and `b` becomes `remind`. The `tempFolder`/`tempFolder2` locals become `videoPath`/`audioPath`/`firstFramePath`, since those hold file paths and not folders. Every use of each local has to be renamed consistently, and none of these names may clash with an existing member. No behavioural test is needed. A build plus opening a video by drop and by the add command should behave exactly as before.